The alarm-level update for the center device reads its flag list by bare numbers: positions 5, 31, 6, 10, 11, 7, 4, 28 and 29. Nothing on those lines says which alarm each number means, so it is hard to check that, say, supply voltage B really sits at 31, and easy to pick the wrong slot when editing. I want each lookup to say which alarm it reads, so the mapping can be checked by eye. Every field must keep exactly the alarm level and tamper text it gets today.

Right now the block that sets alarm levels does the same thing for most fields. It reads one boolean from `alarmlist` at a fixed position and maps true to `Alarmlevel.Critical` and false to `Alarmlevel.Normal`. Position 5 drives `SupplyVoltageA`, 31 drives `SupplyVoltageB`, 6 drives `CenterCurrent`, 10 and 11 drive the L and H module voltages, and 7 drives `FanState`. Position 4 drives both the alarm level and the "OPEN"/"CLOSED" text of `Tamper`. When the power manager reports "CONNECTED", positions 28 or 29 raise `PowerManagerState` to Critical. `CenterVoltage` is always reset to Normal, and `RFState` is judged by whether its text contains "OFF".

There is no bug here. The problem is readability. The bare integers say nothing about which alarm they stand for. A slip such as 13 for 31 would compile and run, and the wrong field would light up or stay quiet. The project probably already has named positions for the center alarm flags, in a class I expect to be called `CenterAlarms`. Using those names here puts the meaning at the point of use, and keeps this code in step with whatever else builds or reads the list.

Before swapping anything in, I check each named constant against the number it replaces. The whole value of this change is that nothing shifts. `SUPPLYVOLTAGE` must be 5, `SUPPLYVOLTAGE_B` 31, `SUPPLYCURRENT` 6, `LSUPPLYVOLTAGE` 10, `HSUPPLYVOLTAGE` 11 and `FANERROR` 7. `TAMPER` must be 4, and `LOWBATTERY` and `LOWMAINSUPPLY` must be 28 and 29. I also need to check how the constants are declared. If they are plain integer constants, `alarmlist[...]` takes them as they are. If `CenterAlarms` is an enum, each index needs an int cast, or the code will not compile. That still needs a look.

I am deliberately not doing a wider clean-up. The code suggests one: fold the repeated "flag to Critical/Normal" pattern into a helper, or a table that maps fields to flags. That would change the shape of the method more than this need calls for. It would also make the later review harder, since the goal is a change that can be read and checked line by line. `CenterVoltage` and `RFState` stay as they are, because neither reads a flag. The `PowerManagerState` rule also keeps its exact shape: the flags are only consulted when the state text, ignoring case, is "CONNECTED", and any other state is Critical.

The comment above the tamper text still says "Flag 4". If `TAMPER` is indeed 4 the comment stays correct, so I leave it. The spot is worth remembering if the constant ever moves. The list length is another point. Position 31 is the highest index read, so the list must hold at least 32 entries for this block to run. Switching to names does not change that, but I want the constant's value to keep matching whatever size the list is built with.

A test should pin down that behaviour is unchanged. For each flag position, it sets only that entry true and checks that only the expected field goes Critical. `Tamper` should show "OPEN" when its flag is set and "CLOSED" when it is not. With the power manager "CONNECTED", either the low-battery or the low-main-supply flag alone should give Critical, and neither should give Normal. Any other power-manager text, ignoring case, should give Critical whatever the flags say. Run against both the old and new code, this test would catch a constant whose value differs from the number it replaced.